The message module misbehaves in several ordinary situations. On a busy web site, where requests run on many threads at once, one caller's tokens can leak into another caller's mail. A plain-text message also goes out with an HTML view. A request to the site root such as "http://shop.example.com:8080/" yields a broken site URL token. A message template that names no schema fails instead of sending. Each caller should get a correct mail with its own tokens in all of these cases.

Today `all_tokens` is a single static `ListDictionary` that every call to `Send` fills and reads. Concurrent requests therefore overwrite each other's "Name" and site tokens. The cheapest fix that keeps the rest of the code unchanged is to mark the field `[ThreadStatic]`, so each thread gets its own dictionary. A lock would serialize every send, SMTP included. Passing a local dictionary through every helper would touch far more code. There is a catch with `ThreadStatic`: a field initializer runs only on the first thread. I still need to check that the dictionary is created fresh inside each call, on whichever thread makes it.

The site URL is built by finding `AbsolutePath` inside `AbsoluteUri` and cutting there. When the path is just "/", `IndexOf` matches the first slash of "http://", so the token becomes "http:". `GetLeftPart(UriPartial.Authority)` gives scheme, host and port directly, and it does so for any path. The alternate views are currently both added from the same body, one plain and one HTML. I will add only the view that matches `IsBodyHtml`. The schema lookup calls `First()`, which throws when the root has no schema-location attribute. Yet the next line already handles a null value, so `FirstOrDefault()` on the projected values lets that branch work as intended.

Tests should cover five cases:
- several threads released together by a barrier, each sending with its own name, with each subject checked;
- a template with the schema attribute stripped, which still sends with the caller's tokens;
- the web-request test run against both a deep path and the bare root URL;
- a plain-text mail, which must not contain "text/html";
- the switch from `SetSendEmails` to a general `SetAppSetting` helper, so the no-schema test can also point `msg_template_file` at another template.